The test host's touch commands fall short on two kinds of screen. When several siblings share a name, as with the cards in a hand, a path can only reach the first one, so a script cannot tap the third card. When a target's centre is covered by a neighbour, as in a fanned hand, a tap at the centre lands on the wrong object. Tap and drag should be able to pick the Nth object of a name under its parent, written NAME#N, and should touch a part of the object that a touch actually reaches. Separately, "foreground" should report the unpause before the focus.

Paths are resolved by walking up from each candidate object and comparing each transform's name with the matching part of the path. A path made only of names cannot tell apart siblings that share a name, so whichever one turns up first wins. Point then asks PointerInput.ScreenPointOf for the object's centre and returns it without checking it. When another object lies on top of that centre, the tap goes to that object.

For naming, I'll put the comparison in one helper, Named, and use it for every path part. A part ending in '#' plus an integer means "the Nth child of that name under this parent". I check the object's own name first, then count same-named siblings in the parent's m_Children in order and require the Nth one to be this transform. Using LastIndexOf and int.TryParse means a name that holds a '#' but no number after it still compares as a plain name, so existing paths keep working. A root has no siblings to count, so it matches only when N is 1. N of 0 or below, or one past the count, matches nothing and falls through to the existing "nothing active at" error. The help text for tap has to describe the NAME#N form, because users type it.

For covered objects, I add Reaches. It raycasts at a screen point and walks up from the hit object to see whether it is the target or inside it, so a tap on a child label still counts. If the centre reaches, or the object has no RectTransform, Point returns the centre as it does now. Otherwise I search a grid with a 4-pixel step, out to the larger of the rect's two sizeDelta sides in each direction, ordered by distance from the centre. I keep only points that map back inside the rect's half-extents through PointerInput.ScreenToLocal, which accounts for rotation in a fanned hand, and take the first one that Reaches. Searching the rect's own area this way, rather than trying to compute which sibling covers the target, copes with any overlap without modelling the layout. If nothing qualifies, it falls back to the centre and the tap behaves as before. The grid is coarse and can miss a very thin visible sliver. That is acceptable for cards.

The order in "foreground" becomes OnApplicationPause(false) first, then OnApplicationFocus(true). That mirrors "background", which sends pause before focus loss, and probably matches what a real device reports. Scripts that listen to both events may behave differently, and I still need to check which game scripts rely on this order.

Tests should tap NAME#2 among duplicate siblings and show that the second sibling receives the touch. They should also tap a card whose centre is covered by its neighbour and show that the card itself, not the neighbour, gets it. Plain names, including ones that contain '#', must still resolve as before, and an out-of-range index must give the existing error.